In the multi-object conversion code that groups Rhino objects by type (points, curves, instances, meshes, hatches, breps), each block names its per-object conversion lambda `args`. That name is misleading. The value is not a set of arguments. It is the function that turns one RhinoObject into a document geometry, and it is handed to AddValidConversionWhenPossible. Readers skimming the parallel conversion path can easily misread what is being passed. I want these locals to have a name that says what they are, with no change in behaviour or output order.

Each type block in this part of MultiConversion follows the same pattern. It pulls the list of RhinoObjects for one ObjectType out of relevantObjects and builds a lambda that casts o.Geometry to the right geometry type. The lambda calls Conversion.DocumentGeometry with that geometry and o.Id, and the list plus the lambda go to AddValidConversionWhenPossible along with allDocumentGeometries. The instance block is a little richer. Its lambda also looks up the instance definition name and reads instanceDefinitionsDocument for it. In all six blocks the local holding the lambda is called `args`.

The trouble is only the name. `args` suggests a bag of parameters, maybe something packed up for a later call, when it is really a converter delegate from RhinoObject to a document geometry. Nearby comments say a bad cast throws inside the parallel loop, and that the shared dictionary is only read from several threads. Those comments are about the lambda body, and the misleading name makes that link harder to see. I'll call it `converterFunc`, since it says both that it is a function and what it does.

I could inline the lambda straight into each AddValidConversionWhenPossible call and drop the local. But the instance lambda spans several lines, and the comments sit just above the local they describe. A named local keeps those comments next to the code they explain. I could also use a more type-specific name per block, such as pointConverter, but each block is already scoped by its type and list name. One shared name keeps the six blocks parallel and easy to compare. I'm leaving the lambdas' behaviour and AddValidConversionWhenPossible's signature alone.

Each `args` is a local declared in its own block, so renaming it cannot collide with anything outside that block. I still need to check that nothing else in those blocks already uses `converterFunc`. The captured variable, instanceDefinitionsDocument, stays exactly as it is, so the threading assumptions the comments describe still hold. The closing comment says results are grouped by type in the order the blocks run. Nothing here reorders the blocks, so that grouping is unchanged.

No other file needs editing, because the name never leaves this method. A test cannot see a local's name, so the point of testing is to confirm behaviour is unchanged. Existing tests that convert a mixed set of objects should still produce the same geometries, grouped by type in the block order. A build is enough to show every reference to the old name was updated, since a leftover `args` would fail to compile.